Reading a period (date range for a centre) from the database gives back an object whose id, description, start and end dates and centre id are not filled in from the row. The returned period should carry the values stored in the database, because callers depend on them.

In the read loop, the code copies `periode` into a local `p`, assigns every column (`idDateGest`, `descriDateGest`, `dateFinStockage`, `dateDebutStockage`, `idCentre`) to `p`, and never writes `p` back. If `Periode.Periode` is a value type, which the symptom suggests (I still need to confirm it in its declaration), `p` is an independent copy. The reads then never reach `periode`, and the method keeps whatever `periode` held before. If it were a class the alias would be harmless, so the local adds nothing either way.

I'll drop the local and assign straight to `periode`. That works whether the type is a struct or a class. Writing `periode = p` at the end of the loop body would also work, but it keeps a pointless copy. The null handling for `dateFinStockage` stays as it is. If no row matches, `periode` keeps its initial values. If several rows match, the last one wins. A test should load a known period, check that every field matches the row, and include one case where the end date is null.